The test classes and their comments are labelled with job numbers such as J1–J9, J10–J14, J22–J36. Class names like MenuJobTests, PlayJobTests, StoreJobTests and ResultJobTests also carry the "Job" label. These codes point to an external list (the summary mentions "issue 7"). Someone reading the tests without that list cannot tell what a section covers. I want the tests to describe themselves in plain words: class names and summaries that say what area they cover, and section headings that name the feature. Then the suite stays readable without outside references.

Right now the menu test class is called MenuJobTests. Its summary reads "Jobs of the start and the menus (issue 7): J1-J9, J2/J31 behind their date check, J32 …". Each section heading starts with a job code, as in "---- J4 timed gift" and "---- J8 options". The same pattern appears across the suite. PlayJobTests has job-code-prefixed comments such as "J10:", "J11:" and "J12:" above each fact. ResultJobTests has bare headings like "// J26" and "// J35". StoreJobTests has "// J22" and "// J23". The remote configuration tests carry a J34 heading.

The problem is that these numbers only mean something next to a tracking list the tests do not carry. Most headings already have a plain name after the code. So the codes add nothing for a reader, and they go stale if the list changes.

My approach is to strip the codes and keep or write the plain description. For the menu file that means renaming the class to MenuTests. The summary becomes "The start and the menus, the seasonal event behind its date check, and reminder times under a fake clock (outside the event)". Each heading drops its prefix, for example "---- start", "---- timed gift" and "---- back key". I also considered keeping the codes in brackets after the names. I decided against it, because a half-kept reference still invites someone to look it up. The "Job" in the class names is the same noise, so it goes too.

A few edge cases need care. Some headings were only a code, like "// J26", "// J35", "// J22" and "// J23" directly above a fact. Those either go away or get real words. "J27, J29 and J30 (the sale offers)" becomes "TRY AGAIN and the sale offers". "J28" becomes "SHARE". The J29/J36 pair becomes wording about the bundle offer with and without a store. In the menu file, the J2/J31/J32 heading has to name both the seasonal event and the reminder times. The later "J32 reminder" heading becomes just "reminder".

Renaming the classes matters beyond the text. Any reflection-based references to the class names must follow. GameRun.InFreshGame takes `this` and a name, but it may still resolve the test class by its type name, which needs a look. So do any test filters or scripts that select classes by name. Other test classes across the suite get the same treatment so the naming stays consistent.

No behaviour changes, so no new test is needed. What matters is that the whole suite still builds, and that it is discovered and runs under the new class names exactly as before.